The sound manager class uses vague local names such as obj, str and cp, plus a parameter called TempPitch. The same name obj refers to the camera in one place and to the spawned manager object in another. This makes the audio code harder to read and review than it needs to be. I want the locals and the pitch parameter to have names that say what they hold. Behaviour must stay exactly the same, and existing callers must keep working without edits.

Right now the SoundPlayer accessor looks up the "Camera" object into a local called obj, grabs its AudioSource, and calls Init when one is found. The instance accessor also uses a local named obj, this time for the object made by Instantiate from Resources.Load("SOUND"). It renames that object to "SoundManager" and takes its SOUND component. OneShotSound sets SOUNDPLAYER.pitch from a parameter called TempPitch, which sounds like a scratch value rather than the pitch. OneShotVoice picks a random entry into str, loads the clip into cp, and plays it. None of this is wrong, but the names hide intent. Reusing obj for two unrelated objects is the worst of it.

I'll rename the locals to cameraObject, soundObject, voiceName and clip, and the parameter to pitch. I'm not restructuring anything, for example pulling the camera lookup into a helper, because the goal is readability with zero change in behaviour. The locals are private to their blocks, so renaming them cannot affect anything outside.

The one rename that touches callers is the parameter. Positional calls and calls relying on the default of 1.0f are unaffected. Any caller that passes it as a named argument (TempPitch:) would stop compiling, so I still need to search the project for that before I'm done. The string paths "Camera", "SOUND", "SoundManager" and "Sound/Voice/" stay as they are. There's no real test beyond a clean compile and a quick check that effects and voices still play at the expected pitch.